The accessor on our UI components that exposes their touch handler is called `touchable`. Next to properties like `IsTouchEnable`, it reads like a yes/no flag rather than an object you attach click, down and up handlers to. We want it to carry a clearer name, `touchableObject`, and every script that wires up buttons to use that name. The booth screen is one of those scripts: its deliver button and its dollar and gold buy buttons. Behaviour must stay exactly the same: the same click handlers, and buttons enabled and disabled at the same moments.

In the booth UI, the deliver button `m_tDelierButton` gets its click handler through `touchable.SetClickEvent`, which calls `BoothController.DeliverRightNow`. `OnBuyButtonAble` switches `IsTouchEnable` on `buttonDollar.touchable` and `buttonGold.touchable`. When a car is shown, both buy buttons get handlers for `OrderCarByDollars` and `OrderCarByGolds`. In the locked-tier branch, only the gold button is wired. Once the shared member becomes `touchableObject`, each of these accesses stops compiling, so they all move to the new name and nothing else in the logic changes.

I could leave a forwarding `touchable` property behind so callers keep working. That would keep two names for one thing, though, and the old one would never go away. I'd rather switch every caller in one go. That means `BoothBuyButton`'s show and hide paths, `MatcherResultView`, `GarageOrderList`, `ShopEntryItemView`, `RankingView` and `TutorialBootStrap`. `TutorialBootStrap` also picks up the parallel rename of the sprite's `rectMesh` to `meshWrapper`. I still need to search the project for any other `.touchable` or `.rectMesh` use, including anything reached by reflection or `SendMessage` strings. If the member is a Unity-serialized field and not a computed property, renaming it could drop serialized references in scenes or prefabs. That needs a look before I settle on a plain rename.

The tests go through these members directly, so `CarJobTests` has to click `touchableObject` on the dialog OK button, the licence save button, both booth buy buttons and the deliver button. Those tests are what should pin the behaviour. Buying with dollars deducts the dollar price and queues car 27 for delivery. Delivering moves the car into the garage. Buying with too little gold shows the not-enough dialog and queues nothing.